The shared dialog base class names its accept hook and its "fit to window" helper with unclear names. The accept hook even shares its name with the static method that shows a dialog. Every dialog that overrides or calls them is hard to read: nothing says that an override decides whether the dialog is accepted, or that a call makes the window take the whole free size. I want these two members to have names that say what they do, with behaviour unchanged in every dialog.

The base dialog class 쯼 wires its accept button to a protected virtual 쯒(). By default that method just calls DialogResult.Accept(). Subclasses override it to check and collect their values: the comment dialog, ValueSelectDialog, DriverSelectDialog, uiDialog_TravelSettings and Dialog_DriverRegulationPick. The public helper 쯪() sets the window control to Width_Fit().Height_Fit(), and the table dialogs call it first in their constructors. There is also a static 쯒(쯼 dialog) that shows a dialog. So one name covers both "accept" and "show", which is the main source of confusion.

I'm renaming the virtual hook to Accept() and the helper to FitToWindow(), and updating the doc cref and the button lambda in the base class. The static show method, 쯚() and the namespace keep their current names this time. Changing more at once would widen the edit for little gain. The rename has to reach every override in the same step. An override of a name that no longer exists as a virtual fails to compile, and a method that accidentally matched no virtual would never run. The async void override in Dialog_DriverRegulationPick stays async; only its name changes. Other subclasses or callers of 쯪 or the instance 쯒 probably exist elsewhere and still need a look.

Behaviour must not change, so checks should pin down the following. Pressing accept still reaches each subclass override. The comment dialog still normalises a null control value and never reports a null comment. ValueSelectDialog and DriverSelectDialog still capture the table selection. The travel settings dialog still stays open when either field is blank or whitespace.